The HTTP NNTP worker's local variable names are hard to follow. The group listing, message collection and posting code is full of names like `ac`, `gl`, `realAc`, `acMessage` and `acResult`, and they say nothing about what they hold. Anyone reading or debugging the parsing of server replies has to work out each one from context. I'd like these locals to have names that describe their contents: a server reply, the group list, the reply text, an article, a post result. Behaviour must stay exactly the same. Logging, exceptions and return values should not change.

Three methods in this worker talk to the NewsLook web service and handle its text replies. The group listing method calls `nln.List`, strips carriage returns, splits on newlines and builds a `SortedList` of `NewsGroup` objects keyed by name. `CollectLastXMessages` calls `news.Group` and checks that the first space-separated field is "211". It then loops over article numbers, keeps replies that start with "220", normalises line endings and trims a trailing "\r\n.\r\n". Each article becomes a `NewsMessage`. The posting method appends the terminator, calls `nln.Post`, and returns the result if it starts with "240". Otherwise it logs and throws. All of this logic is fine. What gets in the way is the names: `ac`, `realAc`, `gl`, `acMessage`, `acResult`. What the `ac` prefix means is unclear, and it tells a reader nothing.

So the job is renaming locals and nothing else. The whole-reply strings become `reply`, the carriage-return-stripped copy becomes `replyText`, and the sorted list becomes `groupList`. The per-message string becomes `article`, and the post response becomes `result`. Each name states what the value is at that point. `groupfigs`, `groups`, `props` and `lastfive` already read well enough, so I leave them alone. That keeps the change small and reviewable.

The code invites more than that. The group-list parsing and the article trimming are nearly identical in a sibling worker that calls the service with auth data, server URL and port. Pulling both into a shared helper is tempting. I'm not doing it here. That would be a behavioural refactor with its own risk. The sibling's message loop also differs: it decodes bytes as UTF-8 and trims nulls and spaces instead of replacing "\n" with "\r\n". Mixing that into a rename would make it much harder to check that nothing moved. What I will do is use the same new names in the sibling file, so the two stay easy to compare side by side. The same readability sweep touches a few other files too, such as the reply-body formatting and the poster-name parsing.

The main risk in a rename is a clash or shadowing. `reply` and `result` must not already be declared in the same method scope, and `article` must not collide with anything inside the `for` loop or the surrounding `try`. I'll confirm that by compiling. Each rename has to be applied at every use. That includes the string concatenations in the `Logger.Log` calls and the `InvalidOperationException` and `Exception` messages. A missed spot there would still compile if the old name survived elsewhere, so I'll make sure none of the old names remain. The loop bound `i < groups.GetUpperBound(0) - 1`, the `try{}catch{}` around each property parse, and the `Length > 5` guard all stay exactly as they are.

Log text and exception messages keep their literal wording. Only the variable spliced into them changes name, so anything that reads those logs sees identical output. Public method signatures are untouched, which means callers need no changes.

For verification, a test should pin down behaviour, not names. A canned LIST reply should produce the same set of groups with the same Last, First and Flag values. A GROUP reply whose first field isn't "211" should still throw `InvalidOperationException` carrying the reply text. A "220" article ending in the dot terminator should come out with it trimmed and the line endings converted. A post reply starting with "240" should be returned as-is, and anything else should throw with the reply in the message. If those pass before and after, the rename is sound.